Three things go wrong when kids run programs. FormatString("0.00", 3.14159) gives back the pattern text instead of "3.14", because the number is a Decimal. A For loop that counts down, such as For i = 10 To 1 with a negative Step, never runs its body. And in the editor, a Trace whose argument calls a user function is reported against the wrong line. Formatting should work for decimals, For should count down when the step is below zero, and Trace output should name the line the call is on.

The formatting method handles a double by calling its own ToString with the format. Every other value goes to String.Format(FormatString, Value). A pattern like "0.00" has no placeholder, so String.Format returns the pattern itself. Literals such as 3.14159 probably come through as decimal, which is exactly the case that fails. Decimal has its own ToString(format), so the fix is another type branch next to the double one, before the String.Format fallback. Ints and other values keep the fallback as they do now.

For loops are compiled by KplCodeGenerator into a CodeDOM for statement. The condition is built as x <= end, and its comment says the test is always <=, whatever the step. With Step -3 from 10 to 1, 10 <= 1 is false at once, so the body never runs. I could pick >= when the step is a negative literal. But the step can be any expression, even one that depends on the loop variable, as in Step i * 2. So the sign has to be checked at run time. The condition becomes (step >= 0 And x <= end) Or (step < 0 And x >= end). When the Step Opt node has no children there is no step, and I return the plain <= test unchanged. A step of zero falls in the >= 0 half, so it behaves as before. The end expression gets walked more than once, and the step, walked once, appears twice in the condition. Any side effects in them now run more than once per pass, which I accept for these simple expressions. The code generator test that expects the old condition text for Step i * 2 has to be updated to the new, longer form.

The Trace line problem is in ReflectedMethodEvaluator. Before a shell method is invoked, its arguments are evaluated. The interpreter's current node is left at whatever was evaluated last, and if an argument calls a user function, that is probably a node inside that function's body. Trace, and any error the shell method raises, read the current node to find the line. Calling Interpreter.SetCurrentNode(Expression) right before method.Invoke makes the call itself current. It has to come after the argument loop, so that errors raised while evaluating an argument still point at that argument.

I'll cover all three in the interpreter tests. The existing constants-and-operators test gains a FormatString("0.00", 3.14159) trace that must give "3.14". The loops test gains a descending loop from 10 to 1. I write the step as 0 - 3 because a unary minus may not parse. It must add ",10,7,4,1", which shows that the end value is inclusive when counting down. The ascending Step 3 loop before it must still give "ab7".

For Trace, a new test runs through the editor path via RunWindowTests.Run with the Ended condition. It defines Square, traces "sq7=" + Square(7) on one line, and traces a parenthesized Not expression on the next. The expected messages name consecutive lines, 6 and 7, rather than the Return line inside Square. Those numbers are offset from the raw source lines, probably by something the editor harness adds, and I still need to check that against the harness.

The runtime-error theory has to keep passing unchanged. Its "abc does not appear to be a valid INT" case must still report line 5. That confirms moving the current node only at the point of the shell call does not disturb how other statements report their lines.